The LearnSounds tests include a slow full-cycle test that swipes through every face to reach the decorating page. The rewards tests already cover winning LearnSounds. This overlap costs run time and splits one behaviour across two places. The check that the win opens the decorating page for the right sticker should live in one place only.

The full-cycle test starts the game and sets LearnSounds_PassedLettersCountToReward to 4. It restarts, goes to the strip and opens LearnSounds, then drags CubeRegion once and again for faces 2 through 4. It then asserts that the page is DecoratingPlatformPage and that RewardsDataManager.Instance.DemoActivityId is "1". AWonStickerDroppedOnThePlatformStaysThereAcrossARestart in RewardsTests already wins LearnSounds through WinLearnSounds with the same reward count. It already asserts DecoratingPlatformPage. Only the demo activity id check is missing there. So I move that one assertion into the rewards test and delete the LearnSounds test. I don't keep both, because that would run the same slow cycle twice.

With the test gone, this file probably has no other use of Assets.Scripts, so its using directive goes. I still need to confirm that nothing else in the file needs it. The LearnSounds file keeps its navigation tests, such as PrevButton back to z_1. The rewards test should pin that winning LearnSounds lands on the decorating page with DemoActivityId "1", before any sticker is dropped.